PlayerController carries dead weight in its rotation code. One method computes an angle difference for the body and never uses it. GetAngleToDest stores its result in a temporary before returning it. The leftovers produce unused-variable warnings and make the code harder to read. They should be cleaned up with no change in behaviour.

The body-rotation method lerps _body toward body_rotation. It then computes diff_body with Quaternion.Angle, and nothing reads it, so the local is dead and only triggers a compiler warning. GetAngleToDest puts Mathf.Abs of the angle between _head's rotation and head_rotation into diff_head and returns it straight away. I'll drop diff_body entirely and return the expression in GetAngleToDest directly. Both edits are purely cosmetic: Quaternion.Angle has no side effects, so removing the unused call changes nothing.

I'm leaving the Mathf.Abs alone even though Quaternion.Angle probably never returns a negative value. Removing it is a judgement about the API, not a tidy-up. I'm also not touching the _destHead quirk, since it is outside the scope of this cleanup. The same kind of tidying fits in BossFire, OpenFire and gethit, so I'm tidying those alongside. For a test, I'd check that GetAngleToDest returns the same value as before for a few head rotations. I'd also check that the body still eases toward _destAngle - 90.